The UI test harness cannot yet drive the Word List Manager. Each UI test gets its own short-lived STA thread, but WinForms keeps posting back to whichever thread made the first window. Once that thread has ended, later tests can misbehave. Raising events that belong to a control subclass, such as a column click on a ListView, fails because the harness only looks for handlers on Control itself. Tests also need a way to start the main window without the sample list being written and opened. The harness should support a full suite of Word List Manager tests.

Today UI.Run starts a new STA thread for every test body, calls Join on it, and then checks the recorded failure and any steps that were never reached. That matches WinForms badly. The program has one UI thread for its whole life, and WinForms posts work back to the thread that created the first window. After the first test's thread exits, later tests can find that thread gone. So I want one STA thread for the whole run, created in the static constructor next to the ThreadException hook. It takes Actions from a BlockingCollection and runs them one after another. I mark it as a background thread so it cannot keep the test process alive.

Run then queues the body instead of starting a thread. It waits on a ManualResetEvent that is set once the poll timer is disposed and the open forms are closed. The failure check and the unreached-steps assertion stay where they are. Queuing to a single consumer also means test bodies can never overlap on the UI thread. One thing to watch: done.Set sits at the end of the queued action. If the timer or form disposal throws, the wait never returns, so that tail must stay free of exceptions. Updating the class comment to say "the UI thread" keeps it accurate.

Raise looks up the protected On... method with typeof(Control). That finds OnDoubleClick and OnMouseDown, but not OnColumnClick, which belongs to ListView. Looking the method up on c.GetType() finds methods on subclasses and still finds the inherited Control ones, so existing callers keep working. I split the "new FormMain and Show" part of Main into its own public Start. Main stays the same for its callers: a fresh app path, then the optional list written and opened. Tests that prepare files themselves can call Start directly.

The new Word List Manager tests will rely on all of this. They sort by clicking a column, check rows for local and web lists, and open further dialogs from inside the manager. Writing those tests also turns up manager bugs to fix at the same time: the version is written into the wrong sub-item, a copied item loses the url tag on sub-item 1, and local files are not reloaded when the list is refreshed. The tests should check row contents column by column and check the sort order in both directions. Running many tests in sequence should also show that they share one UI thread without hanging.